The document editor tests need to cover every field control the editor shows for a class. They also need to simulate the user clicking into a field, so a test can check that the zone outlined on the page follows the entered field. The test host cannot yet do either.

The Host module already has a Find helper that returns one control of a given type under a parent. A test of dlgEditDocument needs every ctlField inside the ctlDocEditor, however deeply nested, and it needs to act on each one as the user would. I am adding FindAll(Of T), which recurses through Controls. It stops descending at a control that matches T, so a matching control's own children are not searched. That suits ctlField, though a nested field inside a field would be missed.

For input, posting real window messages is fragile in a headless test. Instead I will call the protected OnMouse<action> method by reflection with a left-button MouseEventArgs in client coordinates. GetMethod searches only non-public instance methods and is given no parameter types, so a name that matches none returns Nothing and fails at Invoke. One that matches more than one overload would throw an ambiguity error, so callers must pass exact names like "Down" or "Up". The new editor test should then confirm both fields appear and that the outlined zone moves to the Total field once it is entered.